The built-in self-test no longer compiles. LicenseInfo is now constructed differently, and the file relies on file-system types that are no longer available without an explicit import. The self-test needs to build again and keep checking the same licence status texts, so it stays usable as a quick sanity check.

Two checks in SelfTest build LicenseInfo directly. One uses the named arguments maxUsers, activeUsers and company. The other passes only status and holder name and expects Company to fall back to the holder name. LicenseInfo's constructor has probably become a positional record with PascalCase members: MaxUsers, UsersOnline and CustomerTitle. Its two date-like parameters also seem to have lost their defaults. So I rename the named arguments and pass empty strings for the two extra positional slots. I also keep the expected values the same: "Kullanıcı limiti dolu (2/1)" for 2 online out of 1, and Company equal to "Lisanslı Kişi".

The file also uses Path or File somewhere. The same import is being added in a sibling file, and KolayTarih now fully qualifies Window. This suggests the project's implicit imports changed, so I add using System.IO here and don't rely on a global using. I still need to check whether other files hit the same missing import. The test should confirm that both status texts come out unchanged and that a blank customer title still falls back to the holder name.